The generated curve path comes out in the wrong place whenever the camera focus is not at the world origin. The loop is placed relative to the world origin instead of around the focus point. It should wrap around the focus wherever the focus is, so camera motion stays correct in any scene.

The code builds a 2D loop of points. It then takes `origin` as the vector from `_config.CameraFocusPosition` to `_origin_info.Position` and computes `offset` as sqrt(distance² − radius.x²). With distance 10 and radius.x 6, that offset is 8. Each 2D point is rotated by `_origin_info.Rotation` and added to `offset_vec`. But `offset_vec` is built from a focus-relative direction, so `realPoint` ends up relative to the focus, not in world space. The focus position is never added back. This only goes unnoticed when the focus happens to sit at the world origin.

The smallest fix is to add `_config.CameraFocusPosition` when forming `realPoint`. The offset math and the rotation stay as they are. I'll also reword the comment so it says the push starts from the focus. The debug lines drawn earlier from `output` probably need a look as well. A test should place the focus away from the origin and check that the curve points sit around the focus.